The NORNEREN_CameraFade constructor takes three floats named a, b and c. Callers can't tell which one is the Glow11 inner, outer or boost strength without opening the code. The names should say what each value sets, so call sites are easy to get right and review.

Right now the constructor takes a, b and c. It writes them in that order into m_glow11.settings.innerStrength, outerStrength and boostStrength, then calls CameraFadeout(0). Besides the assignments in the body, the only thing linking each letter to its setting is the doc comment, and that comment also has to say "a, b and c". Three floats in a row are easy to swap at a call site, and nothing warns you when you do. Renaming the parameters to innerStrength, outerStrength and boostStrength makes the signature explain itself. The summary can then drop the letter mapping.

The order, types and assignments stay the same. Behaviour doesn't change, and positional callers need no edits. Anyone passing named arguments like a: would break, but that seems unlikely. It's still worth a quick search. No test is needed, since this is a rename. If anything, I'd check that each value still reaches its own Glow11 setting.